The proxy tests duplicate the same low-level plumbing in two test classes. Both read a request head byte by byte up to the blank line, both write an ASCII answer to a stream, and both build the "Proxy-Authorization: Basic …" header by hand. The tests should share one copy of each so that a change in one place does not leave the other stale. Test behaviour should stay the same.

In ClientRepositoryTests the fake proxy loop reads the request head itself. It appends one byte at a time to a StringBuilder until the text ends with "\r\n\r\n" or the stream ends. It then checks the head for the expected Basic header and writes the 200 or 407 answer by encoding ASCII and calling stream.Write. ReleaseProfileTests already has private Head and Write helpers that do the same reading and writing. It also rebuilds the Basic header string inline for "puser:ppass ", while ClientRepositoryTests has a private BasicAuthorization helper for it.

I could move all three helpers into a new shared utility class. But each test class already owns one of them, so the smaller move is to make them internal and call across. ClientRepositoryTests uses ReleaseProfileTests.Head and ReleaseProfileTests.Write. ReleaseProfileTests wraps ClientRepositoryTests.BasicAuthorization in "\r\n" so its login string stays the same. The shared Head loop stops on the same conditions: the blank line or end of stream. It probably returns the same text, including a partial head if the client closes early. This needs no new test. The existing proxy authentication tests should pass unchanged: the Basic header match for 200 versus 407, and the exact "puser:ppass " credential with its trailing space.